The symbol-document parser's array-parsing helper only takes an F# function value. That makes C# call sites wrap every parse step in a hand-written closure class or an explicit conversion. I want ordinary C# lambdas and method groups to work there, so parse steps read naturally and don't need extra boilerplate classes.

Today `ParseArray` in `JsonSymbolObjectAstParser` accepts an F#-style function for each element. C# callers therefore either subclass `FSharpFunc` in one of the ParserClosures classes or convert a delegate by hand at every call. Those closure classes also have constructors, so their captured fields are set at construction. Nearby code is already moving the other way, for example `ParseAnalysisView` and `ParseViewChanges` now pass `FuncConvert.FromFunc` lambdas to `capture`. The array helper should follow the same pattern.

I'll add a generic overload that takes a `Func<JsonPositionedElement, T>` and returns `IEnumerable<T>`. It passes the delegate through `FuncConvert.FromFunc` to the existing `ParseArray`, and it needs `System.Collections.Generic` imported for `IEnumerable<T>`. I'm adding an overload rather than changing the existing signature, so current callers that pass `FSharpFunc` values keep working. The overload should cause no ambiguity, because an `FSharpFunc` argument doesn't convert to `Func`. I still need to confirm the existing overload's return type fits `IEnumerable<T>`. A test should check that the lambda overload returns the same elements in the same order as the F#-function form, including for an empty array.